When a player picks up a flower, the other players are told about the handheld dressing change twice instead of once. Remote clients should receive a single dressing change message for each pick, so that network traffic and remote handling are not duplicated.

In Player__State__Standard__Ground__Static, Pick__Handheld runs after the handheld dressing has already changed. It refreshes the sprite with Handheld_Refresh and then calls mag.multi.passage.Dressing_Change_Self for the handheld type, and after that it plays the pick sound. The step that changes the handheld dressing already tells the others, so this explicit call sends a second copy of the same message. I'll remove the call from Pick__Handheld rather than stop the dressing change from broadcasting. That change is probably the single place every handheld change goes through, so keeping the broadcast there covers other paths as well as picking. The sprite refresh still has to run after the dressing id is updated, so the summary comment should say only that now.

For the test, I'll extend the existing player test. The player steps left, a yellow single flower is placed at tile 99,50, and then Down and Action are pressed and Down is held for 10 frames so the pick completes. The test must assert that Got contains exactly one "Receive__Dressing_Change" message for the handheld type with the yellow single flower id. A check that only looks for the message somewhere in Got would still pass while it is sent twice. The test should also check that Engine.errors stays empty.